The weather app misbehaves outside the phone emulator and cannot be tested. The saved-city file is left open after it is read, so later saves of the city can fail. The weather-code table is loaded with a Windows-only relative path, so lookups fail elsewhere. Both should work so the app can run under a test harness.

At startup the code opens "ciudadRequerida.txt" from isolated storage in a StreamReader, reads it with ReadToEnd, and never closes the reader. The handle stays open, so a later attempt to overwrite the city file, like the one the new tests make through GuardarCiudad, can hit a sharing conflict. I'll close `lee` right after the read and before the city is shown and the weather is queried. A using block would also work, but an explicit Close keeps the existing shape of the method.

The description lookup loads ".\\Recursos\\codigosClima.xml" through XDocument.Load. The backslashes and leading dot tie it to one platform's path rules. "Recursos/codigosClima.xml" resolves both as a package resource and as a file path. I'm not changing the fact that the table is reloaded on every call, once per panel.

Tests should cover a few cases. A saved city is shown in txtCiudad and queried, and it can still be rewritten afterward. Known weather codes produce a description and an icon. An unknown code still leaves imagenHoy empty.